The module view in the participant campus builds its content menu from items with hard-coded numeric Ids. Ids 1 to 9 cover study booklets, podcasts, online lectures, web-based training, webcast, events, working materials, examination results and lecturers. The same section identities are presumably used elsewhere in the campus, for example when something needs to open or highlight a particular module section. Nothing ties the raw numbers to those places, so a mismatch would go unnoticed. The menu items should refer to the shared, named definition of these sections, and behaviour must stay exactly the same.

The module component builds contentTemplateItems as a list of ContentTemplateItem objects. Each one has an Id, a Title, an icon class and a Visible flag; Ids 1 to 9 also set a Count and a Visible flag that depends on what TeilnehmerModulItem contains. Today the Ids are plain literals from 0 to 12. Nothing in the code says that Id 6 is the events section or that Id 8 is the examination results. The Id is how the rest of the UI probably picks which template section to render. If some other place names the same sections, the two are kept in step only by convention.

The BlazorClassLibrary.Enums namespace has a CampusMenuTemplate enum. It appears to list these module sections under names such as ModulLehreinheiten, ModulPodcasts, ModulOnlinevorlesungen, ModulWebbasedTraining, ModulWebcast, ModulTerminErgebnisse, ModulUntarlagenSonstige, ModulLeistungen and ModulDozenten. I plan to set Ids 1 through 9 by casting those members to int, and I need to add a using for the Enums namespace. This fits a wider effort across the library. Veranstaltung, for instance, is being moved from the literal 3 to a SeminarFormCodes member for the same reason.

Whether the change keeps behaviour depends entirely on the enum's numbers. Each member I use has to cast to the literal it replaces: ModulLehreinheiten to 1, ModulPodcasts to 2, and so on up to ModulDozenten at 9. I need to open the enum and check each value before I switch over. If any of them differ, the menu would quietly point at the wrong section template, or the wrong tab would be selected. The mapping between a section's meaning and its name also needs a close look. ModulTerminErgebnisse takes the "Veranstaltungen" entry and ModulUntarlagenSonstige takes "Arbeitsmaterialien / Aktuelle Informationen". Those pairings are not obvious from the names. The misspelling in ModulUntarlagenSonstige is the enum's own, so I keep it as it is and do not rename anything here.

I am leaving Id 0 ("Allgemeines") and Ids 10 to 12 as literals for now. I have not confirmed that CampusMenuTemplate has matching members for them. Ids 10 to 12 are also hidden placeholders with Visible set to false. Making up members for them would go beyond this change. Because only part of the list moves to names, the list will be mixed for a while. I accept that for this change and can return to the rest later. Another option is a separate set of constants inside this component, but that would split the section identities across two definitions again, and that split is the problem I am trying to remove.

Other parts of the component that compare against these Ids, such as switch statements or selection logic, probably still use numbers. They are worth a look, so that the comparisons use the same enum members. Otherwise the definition side and the use side could drift apart. Titles, counts, icons and visibility conditions stay exactly as they are.

A test should build the menu for a module that has content in each section. It should then assert that every item still has the same Id, Title and Visible value as before, for example that the "Veranstaltungen" item still has Id 6 and the "Dozierende" item still has Id 9. It should also assert that the Ids are still unique. A small test that pins the integer value of each CampusMenuTemplate member I use would protect against someone reordering the enum later.